In the external-edit window, choosing a user-defined program means typing or pasting the full path to the executable by hand, which is error-prone. Users want to browse for the program with a file picker, limited to .exe files. Picking one should also switch the choice to the user-defined option automatically.

The ExternalEditXAML window has a user-defined option, optUserdefined, with a text box, txtUserdefined, holding the executable path. Apart from typing, nothing fills that box, so a wrong path probably only surfaces when the launch fails. There is a cmdChooseProgramm button that still needs a click handler, and I'll check the XAML to confirm it is declared there, since the handler depends on that name. The handler opens an OpenFileDialog filtered to "Programme (*.exe)|*.exe". ShowDialog on the WPF dialog returns a nullable Boolean, so I compare it to True. That way a cancel or a Nothing result leaves both the text and the option unchanged.

When the user confirms, I write the file name into txtUserdefined and set optUserdefined.IsChecked to True. Otherwise the user could pick a program and still have another option active, which would be confusing. I'd rather not validate the path further here, because whatever already reads txtUserdefined should keep its current handling. Most of this is UI behaviour, so manual testing fits best. I'd confirm that cancelling leaves both controls untouched and that confirming fills the path and selects the option.